The search code in namespace Microsoft.Msn.Toolbar.Search spells out the first-contact flyout type as Microsoft.Msn.Toolbar.FirstContact.DialogFlyout every time. It does so where the flyout is created and again in the teardown branch that closes it. The long names make these already dense blocks harder to read. I want the flyout referred to by its short name throughout, with no change in behaviour.

Today the code uses the fully qualified Microsoft.Msn.Toolbar.FirstContact.DialogFlyout in four places. One is the constructor call that builds the flyout from homePageContent, searchContent, ceipContent and the other flags. The other three are in the teardown branch: the `is` check on wrappedControl.ControlRootVisual, the local declaration and the `as` cast. That branch calls SetFirstContactInProgress(false) and then ClosePopUp. Nothing is wrong functionally; the qualified name is only noise. I'll replace each occurrence with plain DialogFlyout and leave the surrounding logic exactly as it is.

For the short name to compile, Microsoft.Msn.Toolbar.FirstContact has to be in scope in this file. I still need to check whether a using directive for it is already present, and add one if it isn't. I also need to confirm that no other DialogFlyout type is visible from Microsoft.Msn.Toolbar.Search or its other imports. If there were one, the short name would become ambiguous or, worse, bind to the wrong type and silently change the `is` and `as` checks. A clean build is the main test. Existing tests that create and then tear down the first-contact flyout should still see ClosePopUp called and IsFirstContactInProgress return false afterwards.